The virsh domain wrapper misbehaves. A restore is rejected because a domain name is passed to a command that only takes a saved-state file. Attaching a block device fails. When virsh fails, the exception carries no useful message. Restore and disk attachment should work, and failures should report virsh's actual error text.

Right now Exec always puts _DomainName after the command. virsh restore takes only the saved file, because that file already names the domain, so the extra argument breaks it. Rather than give Restore its own invocation path, I'll skip the domain name in Exec when the command is "restore" and keep a single entry point. AttachDisk passes "--type block", but what I mean is the kind of source, so it should be "--sourcetype block". I still need to check the other subcommands for the same mismatch.

On failure, Exec throws VirshException(output), and that is stdout, while virsh writes its diagnostics to stderr. I'll switch to the Executer.Execute overload that also captures stderr through out error, and throw with that text. The helper reads stderr asynchronously, so neither pipe can fill up and block. A test should check that the restore arguments contain no domain name and that a failing call's exception message is virsh's stderr text.